The client message dialog on Android can crash or come back broken when the system re-creates it, for example after the app is restored from the background following process death. Today the fragment only has a constructor that takes the message, so the framework cannot rebuild it on its own, and the message is lost. The dialog should survive being re-created by the system and show the same message again. If the message really cannot be recovered, it should close quietly instead of crashing or showing an empty dialog.

Right now the only constructor of ClientMessageDialogFragment takes a ClientMessage, stores it in a readonly field, sets RetainInstance and Cancelable = false, and builds the button click handler. RetainInstance keeps the instance alive across configuration changes. When the process is killed and restored, though, the fragment manager re-creates the fragment reflectively through a parameterless constructor, and there isn't one. Even if there were, the message lives only in a field, so it would come back null.

My plan is to add a public parameterless constructor that does the shared setup (RetainInstance, Cancelable, the handler). The message constructor chains to it, keeps the field, and serializes the message to JSON with Newtonsoft into Arguments under a constant key, because Arguments are saved and restored by the framework. I'd rather use JSON than make ClientMessage Parcelable, since it sits in PhoneBook.Core and should stay free of Android types. The field stops being readonly. In OnCreate I use ??= so a retained instance keeps its in-memory message, and only a re-created one deserializes from Arguments.

For the edge case where Arguments are missing or the JSON is absent, I set ShowsDialog = false before OnCreateDialog can run, and call DismissAllowingStateLoss, because this can happen during state restore. Still to check: that ClientMessage and its buttons round-trip through Json.NET, meaning public setters or a usable constructor and serializable nested button lists. A test should cover that round-trip, and that a fragment re-created with no arguments dismisses itself without throwing.